Buying a scenery from the shop has no test that covers what happens on the next press of the Buy button. If the just-bought scenery stayed selected, a second press could buy it again or charge the user twice. We want a regression test that pins down this case. After a purchase, nothing should be selected, and pressing Buy should ask the player to choose a scenery.

The existing test in this class buys one scenery and checks the currency balance and `scenery_id` on the home. Nothing checks what the selection looks like after the purchase popups close. The risk is that the shop keeps its pointer on the bought item. Since another scenery is still affordable, a second press of `sceneryTabController/BuyButton` could start a purchase with a stale choice. Only a test changes here, so I am pinning behaviour rather than fixing it. I expect the UI already clears the selection, but that needs confirming by running the test.

I use the same `Harness` and the `MissionTests.ToHome` prefix, with a debug build so dialogs show up in the output. I set bill 1 to 60000 so a second purchase would be affordable; otherwise the dialog could be a "not enough money" one. The script buys one item, closes the complete popup, presses Buy again and confirms. The test then asserts three things: the output contains the `CommonDialog: 景観を選択してください。` text, the user owns exactly sceneries 1800 and 1801, and the balance is 59000, meaning only one purchase was charged.